When two certificate uploads start at nearly the same moment while no upload is running, both can get past the upload gate and run at once. The gate is meant to let only one upload through at a time, so concurrent callers should be serialised.

Today the upload path calls `_certSendEvent.WaitOne` with a 240-second timeout and then `Reset` as two separate steps. `_certSendEvent` is a static `ManualResetEvent` that starts signalled. If two threads arrive while it is set, both return from `WaitOne` before either calls `Reset`, and both go on to upload. Wrapping the wait and the reset together in a `lock` on a new static `_certSendLock` makes the pair atomic. The second thread then enters only after the first has reset the event, and it waits as intended. I prefer this to switching to an `AutoResetEvent` or a semaphore because it leaves the existing `Set` call sites and their meaning untouched, though those still deserve a look.

One side effect is that the lock is held for the whole wait. A third caller therefore blocks on the lock with no timeout while the second waits its own up to 240 seconds, so later callers can wait longer than 240 seconds in total. The timeout case still takes the gate whatever `WaitOne` returned, and the retry loop is left as it is. A test should start two uploads at the same moment against an initially set event and assert that they never overlap.